In the customize form's group-by tree, a non-date value is shown as selected when it merely appears inside another stored value. For example, "12" is ticked when only "112" was chosen. Only exact matches should be marked selected, because users otherwise see a filter that does not match what they picked.

When blngroupby is set, the node icon is chosen by searching LStrFieldRows for LStrValue with InStr. For date fields, LStrValue is already wrapped with GObjGlobal.Quotes. The comment says StoreDetails writes the stored values in that quoted form. For other field types, the raw ToString value is searched. A bare substring search then matches "12" inside a stored "112", or "Smith" inside "Smithson", and the node gets ImageIndex 2 when it should get 1.

The fix is to quote non-date values the same way dates already are, so the quote characters bound the match. I prefer this over splitting LStrFieldRows into a list, because it reuses the existing pattern and the format StoreDetails writes. I still need to confirm that StoreDetails actually quotes non-date values. If it doesn't, every non-date node shows unselected unless LStrFieldRows is empty. A value that itself contains the quote character is an edge case that depends on how Quotes escapes it. A test should have stored rows "112" and "12": a node for "12" selected and one for "1" not. It should also keep the empty-LStrFieldRows case, where every node is shown selected.